The rotation script stores the rotation it eases toward in a field called `_quat`. That name says nothing about what the value means, so the update logic is harder to read than it should be. Give the field a descriptive name and keep the behaviour exactly the same.

Right now `Start` builds a quaternion from `EulerRotationAmt` and keeps it in `_quat`. Every `Update` then slerps from `transform.rotation` toward it by `Time.deltaTime` and assigns the result to `transform.localRotation`. The only thing `_quat` tells a reader is its type. The value is really the rotation the object is heading toward, so I'm renaming it `_targetRotation`. That reads naturally next to `Quaternion.Slerp`. The field is private, so the rename should stay inside this class, though a quick search for other uses is cheap.

The comment in `Update` names the field, so it has to change too. I'm re-wrapping it so the longer name fits. I'm deliberately not changing any behaviour. The world-read, local-write mismatch the comment describes needs its own look, as does whether `RotationTime` is used anywhere. Since this is a rename only, no test result should change. Any existing check of how the rotation converges should pass as it is.